Starting a hot-seat match saves the game data with only a random map ID and avatars. The match loads itself from that save, so it starts without a built map or player hands. A new hot-seat game should be fully set up before it is saved: a default map for the first player's team, and each player holding their team's base deck. Then the match starts correctly from the save.

Right now, after resetting the user counter, the setup only picks `MapHelper.GetRandomMapID(teamConfigFromID)` and the default avatars. Then it calls `GameController.SaveHotSeatGameData` and `SceneLoader.LoadGame`. Because the match reads its state from that save, `map`, `myHand` and `opponentHand` on `currentHotSeatData` are left empty. I'll build them before saving. The map comes from `MapHelper.GetDefaultMap` for the first player's team, and `mapID` is taken from that map's `mapEnvUID`. If I kept the random ID, the ID and the map could disagree.

For the hands I'll add a small helper. It creates the base deck with `Deck.CreateBaseDeck(teamId)`, stores it as `DeckDataJson` on a fresh `Hand`, and then destroys the temporary deck so nothing stays in the scene. If no base deck exists for a team, I'll fall back to an empty `DeckDataJson` rather than throw. Note that the second team field is spelled `teamSeconPlayer`.

The save must also round-trip. In `GameData`, the reads of `fp`, `mid`, `c1` and `c2` currently sit inside `ToJsonObject`, where they do nothing useful. They belong in the loading path next to the `m` map read. A test should save a new hot-seat game, reload it, and check that the map, `mapID` and both hands survive the round trip and match each team's base deck.